The dashboard's transfer detail query fails when run against the database, so the detail rows (ISIN, short name, sub-account, settled and unsettled quantities) never come back. The query must run and return each transfer's ISIN and short name correctly, so the detail views show data again.

The query is built by string concatenation. The outer select list asks for a bare accd_isin. Further down, a nested select reads accd_isin and accd_short_name from a join of two derived tables. The first, accd_a, selects only accd_isin from bcs_acc_trf_dtl_t. The second selects accp_caf_cd and more. So accd_short_name is not exposed by accd_a and cannot be resolved. The bare accd_isin at the top is probably ambiguous, because accd_a and some other source in scope both carry that name.

The smallest fix is to add accd_short_name to the accd_a projection and qualify the top-level column as accd_a.accd_isin. I want to keep the existing join shape, not rewrite the query. The other unqualified columns, such as accd_short_name and ACCD_SUB_ACC, still need a look for the same ambiguity. Tests should run the detail methods against seeded bcs_acc_trf_dtl_t and bcs_accpt_t rows. They should check that each row's accd_isin and accd_short_name come from the right transfer, and that the quantity signs follow the transaction type.